The player profile property holding the active stat set (the 0–5 index that picks which stat bank and stat-set tab are in use) is called RankDungeonLevel. The name has nothing to do with rank dungeons. It sits right next to the real rank-dungeon fields, where the server message assigns TicketExpire and HeroSlot from rank_dungeon_time and rank_dungeon_cnt. Anyone reading the stat-set panel, the set-link logic or the stat manager is misled about what the value means. The property should be named for what it is, with the same behaviour everywhere it is read or written.

In the stat set panel, the profile's RankDungeonLevel drives everything about stat sets. The tab-click handler compares the clicked tab against it and returns early if they match. Otherwise it stores the new index and sends it to the server in Send_Msg_C_SetStatSet. It also passes the index to SetSetLink and uses it to colour the active tab green. StatManager indexes its six SlotBanks with the same value. The network handler fills it from kMsg.stat_set. So the value is purely a stat-set index, and the rank-dungeon name is a leftover that invites mistakes, especially next to the fields that genuinely come from rank_dungeon_time and rank_dungeon_cnt.

I want a pure rename to StatSetIndex on PlayerProfile2, with the backing ProtectedInt renamed to statSetIndex. This matches the existing classSetIndex and the EquipSetIndex the setter comment refers to. I won't introduce a separate property and keep the old one as an alias. Two names for one protected value would keep the confusion alive, and nothing outside reading the stat set seems to need the old name. The setter keeps its behaviour: values outside 0 to 5 fall back to 0. That is what keeps StatManager's mRedist indexing in range, and its comments need the new name too.

Every reference has to move together, or the build breaks. That means the panel's three handlers, ConnectionManager.SetSetLink (comparison, assignment and outgoing message), StatManager's four slot accessors and its doc comment, and the assignment in NetworkEventHandler. I should also grep for any remaining RankDungeonLevel use, including serialization or reflection that might key on the property name. A test should pin that a stat_set value from the server lands in StatSetIndex. It should check that an out-of-range value becomes 0, that clicking the active tab sends nothing, and that switching tabs sends the new index.